The main sketch node in the Arduino project tree no longer fits the drag-and-drop, command-target and project-node contracts it implements, which now use different member names. As a result it likely fails to build or no longer plugs into dragging, context commands and update filtering. Bring the node and its nested command target in line with the current contracts so that dragging sketches, "Set as main sketch" and the main-sketch refresh check keep working.

MainSketchNode implements DragItem and nests MainSketchCommandTarget. Today it exposes the drag payload as DragItem.Content returning base.Node, and it computes allowed drag effects in GetAggregateState. The command target exposes ParentHandler as null and answers state queries through GetCommandState. UpdateFilter and the SetAsMainSketch command both read the file name from base.Node.DisplayName. The contracts these members satisfy probably now expect DragItem.Data, GetAllowedEffects, CommandGroupId and QueryCommandState, and the node's file descriptor is probably reached through CurrentFileDescriptor rather than Node. I still need to confirm both against the interface and base-class definitions. I am making the smallest rename that satisfies the contracts. Adding adapter members that forward the old names to the new ones would leave dead surface and hide any mismatch, so I am not doing that.

The behaviour must not change. The drag payload is still the node's file descriptor. UpdateFilter still returns false when IsSameFile against ProjectModeSettings.MainSketchFile disagrees with isMainSketch, so the node gets rebuilt with the right icon. The group id stays null, which keeps the rule that there is no fallback handler. I should check any callers inside the project that still use the old member names. A test should drag one or more sketch nodes and confirm the payload and the effect result, including a mixed selection returning None. It should also run SetAsMainSketch on a non-main sketch and confirm that the main sketch changes and the node refreshes.